The test session that drives WorldBuilder automatically has no way to get past a file dialog. Every message box is already answered (No where offered, else OK), but a save dialog just sits there. That makes it impossible to test saving a map that has never been saved, which has to ask for a file name. I want a test to be able to name, in advance, the file the next save dialog should use. The session should then fill that name in and confirm the dialog, so the "save a new map" flow can be covered end to end.

The session's dialog-answering loop walks Application.OpenForms and only acts on visible forms whose type name is "MessageBoxForm". It records their text in Boxes and answers No or OK. A save file dialog under Mono is a form too, probably of type "DialogForm", but nothing touches it, so a test calling MapEditor.Save on an unnamed map would hang.

I'll add a public SaveAsName field that a test sets right before triggering a save. In the same loop, a visible DialogForm while SaveAsName is non-null gets handled. I collect all nested controls breadth-first. I put the path into the editable ComboBox (DropDownStyle DropDown), which should be the file name box. Then I click the button labelled "Save" and return. I clear SaveAsName before clicking, so a second dialog isn't answered with the same name by accident. When SaveAsName is null, a DialogForm is left alone, as it is now. Driving the real dialog's controls is better than swapping out the dialog in the product code, because the product stays untouched and the path through the dialog is really exercised. The lookups depend on the dialog's inner layout: a single DropDown combo and a button labelled "Save". If those assumptions don't hold, First throws, which at least fails loudly.

The summary comment should also be tightened. A test should add a new map and dirty it so the tab reads "New Map*". It then sets SaveAsName to a path in the session folder and calls Save. It should check that the tab is renamed after the file, that ActiveMapFileName matches, and that the file exists.